CD ripping in the voice analysis tool has three problems. Ticking or unticking tracks while a rip is running can break the rip loop. Tracks that are not audio get offered for MP3 ripping. The progress drawing on each track node leaks a bitmap on every paint. All three should be fixed.

The rip loop runs foreach over the selected collection of tree nodes. The user can still tick or untick tracks while the rip runs, and that changes the collection. A live enumerator then throws or skips tracks. The simplest fix is to iterate over a snapshot with selected.ToArray(). That freezes the set of tracks at the moment ripping starts, which is what the user asked for. Locking the tree or disabling checkboxes would also work, but both cost more UI work.

When file names are built, a track passes if it is non-null and its Length is greater than zero. Data tracks pass that check too, so I also require track.IsAudio. The owner-draw handler creates a bitmap, draws RippingProgress into it and never disposes it. I dispose it right after DrawImage. A test should tick a track mid-rip and check that the rip completes, and should check that data tracks get no file name.